In the ECMAScript regex validator, the out parameter of ClassAtom and the locals that receive it in the class-range parsing code have misleading names. The out parameter is called containsStringSet, and the locals are set1 and set2. What the flag actually reports is that the atom was a class or property escape, which is read as 0. These names should describe that meaning, so readers checking the Annex B range rule and the unicode-flag rejection are not misled. Behaviour must stay exactly as it is.

ClassAtom reads one atom of a character class. For a plain character or a \b backspace it returns the character and leaves the flag false. When ClassEscape reports a class or property escape, it sets the flag true and returns 0, or Invalid if the probe is negative. The range logic then uses the flags from the start and end atoms. If either is set, it checks this.unicode before deciding whether a '-' between them can be a literal under Annex B. The out parameter is named containsStringSet, but it is set for any class escape. ClassEscape has its own separate out bool strings, which is the actual string-set information, so the current name blurs two different things. The locals set1 and set2 say even less.

I am renaming the parameter to isClassEscape and the locals to startIsEscape and endIsEscape. I am also updating the summary's paramref so the doc comment matches. I am keeping the existing bool-and-sentinel shape rather than reworking the return into a richer result, because the comment already warns callers to check the flag before comparing bounds, and this should stay a pure rename. All uses of the parameter are inside ClassAtom and the range code, so no other call sites need edits. The strings local is untouched. Existing range tests, escapes at either end with and without the unicode flag, should pass unchanged.